The static key-press helper carries its own copy of the rules for mouse buttons, plain keys and the Control, Shift and Menu modifiers, apart from the input state object. Two copies of the same logic can drift apart and answer differently. The helper should give exactly the same answer as the current input state, with one source of truth.

Today the static IsKeyPressed answers by itself. LButton and RButton read the mouse button flags on DXInputState.Current and ignore remove. Any other key is looked up in the Keys collection and optionally taken out. The Control and Shift aliases fall back to IsAnyKeyPressed over their left, right and generic variants, and Menu falls back over LMenu and RMenu only. Since DXInputState already exposes its own IsKeyPressed(key, remove), the helper repeats that logic. I'd rather delegate straight to DXInputState.Current.IsKeyPressed than keep tuning two versions side by side.

Before I delegate, I still need to check that the instance method covers the same cases. The mouse buttons must still work with remove ignored. The alias fallbacks must still work. One quirk matters most: for an alias, the current code removes the alias key itself, not the variant that actually matched. If the instance method differs there, callers that pass remove=true could see a change. A test should pin down each alias with each variant held, both mouse buttons, and that remove=true leaves a plain key reported as released on the next query. IsAnyKeyPressed stays, since other callers probably still use it.